When a player has exactly enough money for an upgrade, its button stays grey, even though clicking it buys the upgrade. The button should light up once money reaches the price, not only when it goes past it, so players can see they can afford it.

In UiManager, the refresh that sets the upgrade button sprites compares money > getUpgradePrize(n) for each of u1 through u4. That uses buttonEnableImage only when money is strictly above the price. The test shows the mismatch: after earnMoney(10) at level 1, where the price is 10, upgradeClicked(1) still succeeds and leaves "$0". Yet the button reads "grey button". So the purchase check allows equality and the display does not. The fix is to use >= in all four sprite assignments so the display agrees with what a click does. I'm not changing the purchase logic, because it already behaves correctly.

The existing test currently asserts the grey state right at the price, so it has to change. It should expect "green button" when money equals the price. Its name should also say "at the price" rather than "above". The rest of the test stays as it is: the price table checks, the level going to 2, and the money dropping to "$0".